Group rows in the report view model are read and written by bare column position 0 whenever their id is needed: loading cases, creating a new unsaved group, and resolving a row's group id. The id column should be referenced by one clear name. That makes the intent readable and keeps the three sites consistent if the table layout changes.

Three places in this view model touch the group id through a magic index. LoadCases casts group[0] to int before calling _reportGroupData.LoadCase. The new-group path sets row[0] = -1 to mark an unsaved group. The id lookup parses row[0].ToString() for rows that are not Detached. Other columns in the same code already go through named constants such as ReportGroupUiConst.ReportGroupLabelColLbl. The id is the odd one out, and only a comment ("Column 0 of a group row holds its integer id") explains it.

I'll reference the id through a single ReportGroupColumnId and use it at all three sites, so they cannot drift apart. I still need to confirm that it is declared somewhere this class can reach, and that it is typed to work with both DataRowView and DataRow indexers. An int or string works for both. Behaviour should not change: the -1 sentinel, the Detached guard and the TryParse fallback stay as they are. A test should check that a newly created group row reports id -1, and that LoadCases passes the stored id through unchanged.